When a counted auto-spin run is going in Game19, the auto state only shows how many spins are left. There is no way to end it early, so the player has to sit through every remaining spin. The player should be able to tap inside the auto state to stop auto spinning at once.

Today the button panel wires refresh, rule and exit clicks, and builds the auto buttons from m_AutoBtns and m_AutoTimes. Once a run starts, m_AutoStateGo is shown with the remaining count in m_AutoTimesText. Nothing in that state takes input, so the run only ends when the count runs out. I want a button placed inside m_AutoStateGo, as a serialized field next to the other auto fields. It should get its click registered in the same AddClick block. Its handler should call UIGame19Root.Instance.LocalFunction_ResetAuto, which already exists for clearing auto. I would rather reuse that than add a separate stop path that could leave state half cleared. The button probably needs to be placed under m_AutoStateGo in the prefab so it shows and hides with the count.

The slots test should start a 50-spin auto and let a few rounds pass. Then it taps m_GameButtonScp/m_AutoStateGo/m_AutoStopBtn. It should check that the server's "19.auto" value drops to 0 and that _bIsAuto goes false, so both the client flag and the server count are confirmed reset.